Saving a patient's chart goes wrong once the patient has a prescription that the Rx tab shows: editing something as simple as the first name and saving does not go through cleanly. The chart should save normally and keep the prescriptions it shows, whether or not the patient has any.

Before calling Utility.WriteExecute(14, …), the save copies mobjLoadDataSet and runs ClearTable over every record-tab table, "Rx" among them, so the server gets only the chart's own rows. The Rx tab, though, loads more than the prescriptions (PatientRx.LoadDataSet): their items plus the role names, users and domains read alongside them. Clearing the prescriptions while their items stay in the copy is probably what breaks the save, either through the relations in the dataset or through what the server expects for items with no parent. The reference tables (names, users, domains) are lookups the server has no reason to receive.

So I would keep "Rx" and its items in the copy, in the order the tab loads them, and clear "RxDomain", "RxRoleName" and "RxUser" in its place. I would not add "RxItem" to the cleared list, because that drops prescription data the tab shows. The comment above the loop should explain which Rx tables go to the server and why. A test should open a patient with one prescription on the profile, change the first name and check that the save succeeds, reporting any messages if it fails.